The hall's stake ring in the test scene table no longer matches how the hall arranges it. The hall turns Fish_Scene half round, so the ring's stakes should sit in front of the camera with each slot's stake centred and its neighbours visible to the sides. Hall tests need to tap the centred stake or a neighbour and land in the right room, or get a recharge notice.

Right now the ring is placed by world position at (0, 0, 4), and each stake room sits at radius 2.5 on the local -z side with a 2×2 collider. That layout assumes Fish_Scene is unrotated. Since the hall turns Fish_Scene half round, a world placement ignores the parent's turn, and the rooms end up facing the wrong way. A radius of 2.5 with 2-unit colliders also probably pushes the neighbouring stakes off screen or makes them overlap, so a touch to the side cannot reach them.

I'll place the ring by localPosition at (0, 0, -4) so the parent's half turn carries it to the camera's far side. I'll move each room to local +z at radius 1.2, which the turn brings round to face the camera, and shrink the colliders to 1×1 so the neighbours stay separate. Each room keeps the same stake order, FishScene tag and naming, and the ring keeps its TouchEvent. The comment needs to explain the half turn. Tests should check that slot stake 10 projects to 640,360 and that tapping it enters the 1.0 bet room. A tap at 1050,360 should bring the next stake to centre, and a stake above the player's money should show the recharge notice and leave them in the hall.